Several helpers in this Voyageur/Wolverine fitting code wrap values in casts that change nothing: ints cast to int, a double cast to double, an int literal cast to int. These show up as code-analysis noise and make the bit-packing harder to read, because a reader has to work out whether each cast matters. The redundant casts should go, while casts that do convert (such as uint to int) stay. Every command word, battery reading and ICL threshold must come out exactly as before.

The code in question reads and writes hearing-aid pages. The battery helper builds an 8-bit value from the low nibble of data_from_aid[1] and the high nibble of data_from_aid[2], then scales it so 255 maps to 1.5 V. The mic coefficient reader and writer form command words like 0x0120 | mic << 12 and hand them to VoyShortRead or VoyLongUserCommand. The ICL read path turns three bytes into an int and passes it to Wolverine.FixedToDouble. The ICL write path passes iclThresh to Wolverine.DoubleToFixed. The AFC setup reads page 0x0080. Each of these places has a cast that is already the type of the expression it wraps.

I go through them one at a time. In the battery expression, (ushort)data_from_aid[1] & 0xf is promoted to int by C#'s operator rules, and the shift by 4 keeps it int, so the outer (int) adds nothing. The (int) on data_from_aid[2] in the second operand does nothing either, but it is harmless and matches the other operand, so I leave it. In the ICL read, l is declared int, so (int)l is a no-op. In the ICL write, iclThresh is a double parameter, so (double)iclThresh is a no-op. 0x0080 is an int literal already.

The command words need more care. Dropping (int) around 0x0120 | mic << 12 is only a no-op if mic is int, or something that promotes to int. If mic were a long or uint, the cast would do real work and removing it would stop the code compiling or would change which overload gets picked. I still need to check mic's declared type and the parameter types of VoyShortRead and VoyLongUserCommand before I remove those casts. Precedence does not change: << binds tighter than |, and the parentheses that go only ever wrapped the whole expression. So each value is still the page base ORed with the mic index shifted into bits 12 and up.

One cast I keep on purpose. In the ICL read, the bytes are widened to uint, shifted and ORed, and the (int) around the whole thing turns that uint into an int. That is a real conversion, and it is needed to assign the result to an int. I also keep the comments, since they document the byte layouts and nothing about those layouts changes.

The other option would be to silence the analyzer warnings for the whole file. That would keep the misleading casts and hide any new redundant ones, so a local cleanup is better. The cleanup stays within this file, and there are no call sites to update because no signatures change.

A test should pin down that behaviour is identical. For the battery helper, a few byte pairs should give the same voltage as now, including a nibble pattern that yields 128 and one that yields 255 (about 0.753 V and 1.5 V, per the comment). For the mic pages, the command words sent for mic values 0, 1 and 2 should match the current ones for both the read pages (0x0120 to 0x0420) and the write pages (0x0122 to 0x0422), which can be checked by recording what reaches VoyShortRead and VoyLongUserCommand. For the ICL, a threshold run through DoubleToFixed and back should give the same value as today. A clean build with the redundant-cast diagnostics gone is the last check.